The Choose Map File buttons in the New Event wizard and the Change Map File dialog do nothing, and File > New Event and File > Page Setup are empty too. Users cannot pick a map or start an event. Choosing a map should open a file picker, check the file (bitmap, PDF or OCD), report errors readably, and fill in scale and dpi where the file gives them.

Today the ChooseMapFile commands in both view models just return a completed task. The real behaviour needs a shared checker that asks for a file, loads it by kind, and gives back either info or an error. That checker needs user-facing text: a title for the open dialog, a filter string for map files, and a "cannot load file" message that takes the file name and the exception message as format arguments. MiscText is the strongly typed accessor over the resource manager, so I add CannotLoadFile, ChooseMapFile and MapFileFilter properties next to the others, in alphabetical order like the rest of the file.

The matching entries also have to exist in the resource files. The accessors use the null-forgiving operator, so a missing key would probably produce a null that only shows up later. CannotLoadFile is used both for load errors in the checker and for a failed open after the wizard, so its wording must fit both. A test should confirm that every new key resolves in each shipped culture, and that CannotLoadFile formats with two arguments.